Menu navigation goes wrong after returning from a finished level or using the store and settings. The helicopter page keeps reopening, store close always leads back to it, the level-selection back button is missing, and closing settings leaves "more" hidden. Every path should return where expected, with tests covering it.

This file builds the scenes the tests play through. In the level builder, the TurnPoint sphere is made a trigger and given a RotateMe component, but the result of AddComponent goes into a local `rotate` that is never read. The only effect is a compiler warning. The closing brace of the method that calls Fill(wheel) is also indented one level too deep. Neither needs any real code change here. I drop the assignment but keep the AddComponent call, because the turn point should probably still rotate. There is nothing to configure on the component, so storing the reference would just be dead code. I also fix the brace indentation.

The real fixes are in MenuManager. It should write "Menu" back into ComeFrom as soon as it reads "Lcom", and hide the main menu with DeTweenMenu. Closing the store should clear ComeFrom_Heli_Sel. Going back from the helicopter page should slide BackBtn_SL into view. Closing settings should bring moreGui back. The tests should pin each of these down. After backGui on the helicopter page, both BackBtn_SL and Level1 should be shown. A store close after that navigation should land on playGui. Closing settings should leave moreGui not shown; how the test helper's Shown check treats its position probably needs a look. After a finished level, storeGui should not be shown.